Services that talk to the member portal cannot be constructed until the portal client is ready, and the client depends on configuration that may not be loaded yet. Because of this, resolving ProfileAndSettingsService, FamilyService, WellBeingService or OnboardingService too early forces the client into existence too soon. These services should be constructible before the configuration exists. The portal client should only come into being when one of their calls first needs it, with no change to what those calls do.

ProfileAndSettingsService takes an IMemberPortalClient directly in its constructor and stores it in _memberPortalClient. Any container that builds the service therefore has to build the client first. The fix I choose is to take a Lazy<IMemberPortalClient> and dereference .Value inside the CallAsync delegates of GetProfileAndSettingsAsync and UpdateProfileAndSettingsAsync. Another option is to inject a factory or to resolve the client from the service provider inside each method. A factory invites building a new client on every call, and resolving from the provider hides the dependency. Lazy keeps the dependency explicit and builds the client once. Because .Value is read inside the CallAsync lambdas, a failure while building the client probably goes through the same handling as a failed portal call, but I still need to check how CallAsync treats exceptions.

The same change goes into FamilyService, WellBeingService and OnboardingService. FamilyService and WellBeingService can keep their PortalApiClient name as an expression-bodied property over _client.Value, so their method bodies stay the same. The DI registration for Lazy<IMemberPortalClient> still needs a look, because the container may not provide Lazy<T> on its own. Tests that construct these services directly now pass new(() => Portal(mpi)). ClaimService still takes the client directly, and that is fine for now. A test should confirm that the profile read and update still reach the backend through the lazy client, and that creating the service does not call the factory.